The code that checks card token flags uses bare numbers (4 for "login/PIN needed", 1024 for "personalized") in many places. That makes the PIN-lock checks hard to read and easy to get out of step. The checks should name the flag meaning instead. Behaviour must stay exactly the same.

In this file, two places decide whether a card is PIN-locked. One builds the CertData list entries and sets pinLocked. The other is tsDeleteCert_Click, which refuses the operation with "CardOpNotAllowedPinLocked". Both test that the bit with value 4 in scd.tokenFlags is set and that pin_count is 0. A comment already asks that the two stay in step. The magic 4 also appears in several other forms: PIN field visibility, card list drawing, and the init and request filters. So I'll switch every site to the named SoftcardData constants TOKEN_LOGIN_NEED and TOKEN_PERSONALIZED, rather than keeping local literals or writing a helper here. That way all files share one definition.

Here I only replace the literal. The comparison form ((flags & X) == X) and the pin_count == 0 test stay as they are, so results can't change, as long as the constant really equals 4. That value is worth checking. The combined 1032 mask elsewhere probably stays a literal for now. A test should confirm that a card with the flag set and pin_count 0 is still marked locked and blocked, and that a card without the flag is not.